SearchActivatedEventArgs, the projected WinRT class for search activation, is incomplete. Its existing members refer to the wrapped native reference and to per-interface views, but nothing creates or holds them, so the class cannot wrap a native object when one is marshaled in. Two instances also cannot be compared for inequality the way they can for equality. The class should wrap a native search activation object, expose each interface it implements, and compare consistently both ways, like the other activation argument classes being completed alongside it.

The class already has an identity helper that reads _inner's pointer when _inner is set and otherwise falls back to the NativeObject pointer, and its comments say comparisons and hashes go through that helper. It also probably relies on MakeDefaultInterface and per-interface factories such as MakeActivatedEventArgs and MakeViewSwitcherProvider. What is missing is the state those members need: no _inner field, no _default accessor, no table of interface views, and no way to build an instance from an IObjectReference. Without these the partial class does not hold together. If an equality operator is already declared, C# also needs a matching != operator.

I'll give the class what ProtocolForResultsActivatedEventArgs and ShareTargetActivatedEventArgs are getting, so the activation types stay the same. An internal constructor takes the object reference and calls As with the IID of ISearchActivatedEventArgs, found through its helper type, to narrow it to the default interface. That result goes into _inner. The constructor then fills a dictionary keyed by interface type, each entry a Lazy over the matching Make method. I'm choosing lazy views over querying every interface in the constructor because most callers touch only one or two interfaces, and a QueryInterface for each secondary interface would be wasted work on every marshal. _default stays a computed property over MakeDefaultInterface rather than a cached field, which matches the sibling classes. _inner starts as null, so the identity helper still falls back to NativeObject whenever no reference has been wrapped.

The class is sealed, so IsOverridableInterface simply returns false, and the custom query interface path never treats any IID as overridable. The != operator is defined as the negation of ==, so the two cannot disagree. The five secondary interfaces in the dictionary must exactly match the first five interfaces the class declares after ISearchActivatedEventArgs. Tests should wrap a native search activation object, cast it to each of those interfaces, and check that each view is created only once. They should also check that two wrappers over the same pointer are == and not !=, and that their hash codes match.